The model test class overlaps with other test classes and carries work it does not need. Its shop-upgrade test checks the same purchase that the tablet tests already cover, down to the price paid and the new shop id. The simulated full game is run once for each difficulty level. The cash-goal test checks the win ending on its own. I want the model tests trimmed so each behaviour is checked in one place, the shop-slot check kept in the tablet tests, and the class description kept accurate. This keeps the suite quicker and easier to maintain.

Today `SimulatedGamePlaysToAnEnding` is a theory with three cases, EASY, NORMAL and HARD. Each case builds a `GameSimulatorTest`, sets `DIFFICULTY_LEVEL`, and runs a frame while console output is redirected into a log. `BuyShopPaysTheRentAndGivesTheNewSlots` gets the next base shop, funds it, calls `game.BuyShop` and checks four things: the shop id, the cash deducted, the inventory slot count and the fame level-up flag. `CashGoalWinsTheGame` adds a large sum from the bank, closes a day and expects `EndGameType.WIN_CASH`.

The shop purchase is already covered by a tablet test that checks the new id and `cash - next.RentCost`. Rather than keep two versions, I'll drop the model one and move its slot assertion, `next.InventorySlots` against `game.Shop.NumberOfTotalInventorySlots`, into the tablet test. That way the only coverage lost is the level-up check. It would have to be re-added there if we decide it matters, because I'm not porting it in this pass. I'm also cutting the difficulty parameterisation, so the simulator runs once with whatever difficulty it defaults to. I should probably confirm that default still reaches an ending, since the test asserts it does. `CashGoalWinsTheGame` goes as well. Whether the win-by-cash path is checked anywhere else is worth a look, because this test was the direct check of `WIN_CASH`.

The class summary lists "shop upgrade" among its jobs. Once the shop test is gone, that phrase should leave the summary so the doc comment matches the tests that remain. The remaining tests (skills, employees and their charges, weekly rent, endings, statistics periods, catalogue unlocks) stay as they are.

The simulator test must still set `go` and run a frame, restoring `Console.Out` in the `finally` block as before. Nothing else in the class should reference `DifficultyLevel` after this. If nothing does, the import set may be looked over, though other tests likely still need it. The tablet test should pin down all three purchase effects together: the id, the rent paid and the slot count.